A few spots in the main window's code-behind read misleadingly and should be tidied without changing behaviour. The navigation handler keeps the selected page's tag in a variable named `i`, which reads like a loop index. The update download progress calls its first value `Percent`, yet the code multiplies it by 100 before showing it, so the value is really a fraction. The interval box selection also carries an `(object)` cast that isn't needed. Names should say what the values are, so the next person to touch this code isn't misled.

The navigation handler reads the checked `RadioButton`'s `Tag` into `i`, then compares it against "Status", "Devices", "Settings" and "About" to toggle each page's visibility. It also uses it to decide whether to start `LoadDevicesAsync`. Nothing about it is an index, so I'll rename it to `page`. It's a plain local in that handler, and the `i` used as a lambda parameter in the `IntervalBox` lookup belongs to a different method. So the rename touches only the handler's own uses, and the visibility logic and the `_devicesLoaded`/`IsConfigured` guard stay exactly as they are.

In the download call, the `Progress` tuple's first element is named `Percent`, but the callback sets `UpdateProgress.Value` to that value times 100. That only makes sense if the value runs from 0 to 1, so `Fraction` is the honest name. Tuple element names aren't part of the type identity, so renaming it on the `Progress` side should still fit whatever `Updater.DownloadAsync` declares. I still want to check that signature and what it actually reports, to be sure the value really is a fraction and that the naming matches there too. I'm deliberately not changing the scaling itself, only the name.

For `IntervalBox.SelectedItem`, `item` is a `ComboBoxItem?` and `IntervalBox.Items[1]` is already typed `object`. The `??` expression therefore resolves to `object` without the explicit cast, and the cast can go. The fallback to item 1 and the comment about it stay unchanged. None of this should change runtime behaviour, so there's nothing new for a test to pin down. A build plus a quick check that switching pages, the default interval selection and the update progress bar behave as before is enough.